Every place that saves the timetable repeats the same hand-written try/catch that re-inserts the schema's previous rows if the bulk copy fails. Saving should restore the earlier rows on failure in one consistent way, so no save path can lose the timetable.

Right now each save site does the same four steps. It selects the schema's rows from tTimeTable into dtSaved, deletes them, then wraps CF.BulkCopyAccess in a catch that copies dtSaved back and rethrows. This file's local-database update does it, and so do many other forms, including the nested copy inside a larger try. The pattern is identical everywhere. Any new call site has to remember it, and a small slip would leave a schema with no rows after a failed copy.

I will move the restore into the bulk copy by passing the saved table as a third argument, so each call site becomes a single call. The select and delete stay at the call sites for now. Centralising those too is a larger step.

The helper should keep today's behaviour. On a failure it copies the saved rows back and then rethrows the original exception, so callers' existing catch blocks still show the error. An empty dtSaved should be harmless. If the restore copy itself fails, that probably should not hide the first error, and I want to check this when I write the overload.

A test should make the copy fail partway through. It should then check that the schema's original rows are back, that none are duplicated, and that the exception still reaches the caller. The success path should write the new rows exactly once.